Several small dialogs that are built in code each repeat the same block. It creates the OK and Cancel buttons at fixed positions, picks a localized Cancel label, sets AcceptButton and CancelButton, sizes the client area, and makes the form a fixed, centered dialog. Any fix or tweak has to be made in every copy. The dialogs should share one definition so they stay consistent, with no change in how they look or behave.

In this dialog, the constructor sets up the label and nameTextBox and then builds okButton and cancelButton by hand at top 70. It adds all four controls, wires AcceptButton and CancelButton, and sets ClientSize to 284×107, a FixedDialog border, no maximize or minimize box, and CenterParent. The graph list dialog and the name combo dialog carry almost the same code, differing only in the button top (246 there, with height 283) and in the controls they add. The height is always the button top plus 37, so a shared helper in Util can take the form, the button top, the OK handler and the dialog's own controls, and derive the height itself. It returns the OK button, because this dialog keeps this.okButton and nameTextBox_TextChanged probably toggles it.

The helper reads the UI culture itself to choose the Cancel text, so it needs no isJa argument. It should test the same condition that isJa does here, which still needs a look. After this, System.Drawing is no longer used in this file. A check should confirm that the size, button positions, Enter and Escape behavior and the enabled state of OK stay unchanged.